The main MDI form no longer matches the current YSSAddin interfaces and the rest of the project. It refers to enum members, types and properties that do not exist under those names, so it does not build. Its own type definitions and working fields are missing, and most menu and toolbar items are not wired to their click handlers, so clicking them does nothing. The form needs to build again, its menus and toolbar buttons need to respond, and each conversion, initialisation and text-program action must use the right conversion, ROM, communication and model values.

Right now the form imports several nested namespaces of YSSAddin (the CompDataModel, IYSS_Host, ITELDATOR, IGARVOVEX and ITELDATEC scopes) and types _TParaData and _CParaData as a dictionary of DataSheetRecord and a list of ComumnParameterRelationInfo. It also uses TOOL_TYPE, m_YSS_Data, _registerwindow, pluginMOD and many other members that nothing in this partial declares. I will declare the supporting types in the class itself: TOOL_TYPE, a ParaData structure for compared parameters, DregMapInfo and a private MsgMode enum. I will also declare the working fields, such as m_YSS_Data, _tmp_YSS_Data, the window and form references, the size and byte limits, the data register maps and _CommForm_TimerOpenType. With those in place, both parameter-data fields become ParaData arrays. The wide imports can go, because every reference is qualified through ITELDATEC, ITELDATOR, IYSS_Host or ISOLRELIX.

The handlers are plain Private Subs with the event signature but no Handles clause. Nothing attaches them, so the Initialize, About, Release info, table list, YS80 ROM read, YSS20 read, YS100 upload, debug menu and toolbar items are dead. I will give each one a Handles clause for its own control. I prefer that over AddHandler calls in the constructor because it keeps the wiring next to each handler. StartTextProgramToolStripMenuItem_Click is outside this step, and I will not touch its wiring now.

Several enum members are stale. The ROM read passes Convert_Type.SLPC both to ConvertDataHouseCheck and to ShowSetUpVersion. The correct member is YS80Rom, and both calls have to agree. YSS20 becomes YS20File and YS100 becomes YS100Upload, again at both call sites of each path. In the debug ROM selection, Rom_Type.SLMC becomes SLMCA and SPLS becomes SPLR. For SPLR, the display name "SPLR ROM" already matches. When nothing is checked, the SLPC defaults still apply. The initialise path sets CommTypeDefault to None today, which cannot reach a controller. I will use CommunicationType.Front and open the communication form with Write_PINT instead of InitializeResetReset. The text program gate compares against YS1010 and ControllerModes.NONE. It should open only for a YS1700 in ProgramableMode, and the comment has to say so. The release dialog property is ReleaseInfo, not strReleaseInfo.

The flag enum near DebugModeSetting needs a SystemData bit with value 16 next to Parameter, EventData and Program. The doc comment below it explains the complement of the four flag bits. A fifth bit changes that arithmetic, so I still need to check that comment and any mask built from it.

Other partials of MDIParent need the same renames. The plugin-assembly partial compares against CommunicationFormOopenType.ModuleMonitor, PartsMonitor, ParameterMonitor and FileManage, and against ControllerModes.YSS10. Those become Monitor_Module, Monitor_CTLBlock, Monitor_Register, Upload_Systemdata and ProgramableMode. Its trigger check against ISOLRELIX.Trigger.None becomes a comparison with 0. GetForlderPath_VELNORIA_Temp is misspelled there as well. That partial also imports VELNORIA.ModuleMonitor, which I will drop. The new TOOL_TYPE here must not clash with a declaration elsewhere, so I will search the project for it.

For tests, the build itself pins down most of this. Beyond that, each menu item and toolbar button should reach its handler when clicked. The YS80 path should hand YS80Rom to both checks, and the chosen ROM type should be SLMCA or SPLR when those items are checked. Initialise should open the communication form with Write_PINT over the front port. The text-program action should open only for YS1700 in programmable mode and do nothing in any other case.